The gamepad view can draw a controller and react to it, but nothing hosts it. There is no window a user can open to watch their pad live, click or press a control to read what it does, or tune the stick deadzone that the bridge reads from settings.json in the mod folder. The Left and Right arrow keys should step through controls, but they never reach the view. I want a small launchable setup window that shows the first controller and its connection state and describes the chosen control. It should load the deadzone from the settings file, falling back to the standard XInput value, and save each change straight back.

Right now this file has the pieces but no program. GamepadView keeps a list of hit areas, and UpdatePad selects the first hit whose mask matches a newly pressed button. Choose raises Selected, and Description gives text for each control. TargetingFrame.Apply can dress a control in the bracket styling. Nothing creates a form, polls a controller, or has an entry point, so the view cannot be used outside a test. Arrow-key cycling is also broken in a real window. Windows Forms treats Left and Right as navigation keys and uses them to move focus, so OnKeyDown never sees them. The fix is to override IsInputKey so those two keys count as input. I prefer that to handling them in ProcessCmdKey on a parent, because it keeps the behaviour with the control that owns it.

For the host, I'll write a ControllerSetup form in the same file. It fills with the view and puts a title strip on top. A bottom bar holds a label for the description of the selected control and a NumericUpDown for the deadzone, capped at 0.9 in steps of 0.01. The view's Selected event writes "name: description" into the label. A WinForms Timer at 20 ms calls Poll. That keeps every update on the UI thread, which is simpler than a background reader that would have to marshal back.

Poll calls XInputGetState for pad 0 from xinput1_4.dll. A return of zero means connected. I update view.Connected and invalidate only when that state flips, so the view isn't repainted on every tick for nothing. The packet number changes only when the pad's state changes, so I keep the last packet and call UpdatePad only when it differs. UpdatePad already ignores held buttons, so repeated calls would not reselect anything. Skipping them still avoids needless invalidation. This relies on the State and Pad layouts matching what XInput writes. I probably need to confirm that their field order and sizes are right.

The deadzone belongs to the bridge. Its settings.json sits one directory above this exe, so I build the path from AppDomain.CurrentDomain.BaseDirectory plus "..". If the file is missing, I start with 0.24, which is XInput's left-stick deadzone of 7849 out of 32768. Deserializing into a Dictionary<string,object> and writing the whole dictionary back keeps any other keys the bridge stores. Convert.ToDecimal copes with whatever numeric type the serializer hands back. A file that exists but has no Deadzone key would throw on lookup. That needs deciding, or at least noting. Every ValueChanged rewrites the file and updates view.Deadzone, so the drawing and the saved value stay in step.

The view, label and numeric control need internal fields, and Poll needs to be internal, so tests can drive the form without real hardware. The tests probably route XInputGetState to a fake that reads pad state from a file, switched by an environment variable.

The tests should pin down several things. Only newly pressed buttons select, and the first hit in list order wins. Right and Left cycle and wrap, and IsInputKey accepts both. A click maps back through the last paint's scale and offsets. Poll reports disconnected without a pad and, after a press, shows the connected state with the matching description in the label. With no settings file the deadzone starts at 0.24. Setting it writes the value to the file, and a new form reads it back.